The arena page's convention card only has test coverage for a user who already belongs to a gathering. In that case only the page button shows and it leads to the interrupt-or-leave UI. Nothing checks what a user in no gathering sees. That user should be offered the entry (join) and create buttons, with no button to move to a gathering page. This keeps the convention card honest for new players.

The existing test runs the whole journey inline. It creates CommonBackGround, clicks BtnTouchStart, proceeds to home, waits for _conventionCardPanel, runs 300 frames and clicks it. Then it checks that _moveGatheringPageButton appears, that _gatheringEntryButton is absent, and that clicking the page button reaches _interruptOrLeaveUI. A test for the no-gathering user needs the same navigation, and copying that long sequence into a second test would let the two drift apart. So I'll pull the navigation up to the card click into a private static helper, OpenTheArenasConventionCard. The existing test keeps its gathering setup, calls the helper, then makes its own assertions. The helper deliberately ends at the click, so it carries no assumption about which buttons appear.

The new test skips all gathering setup and calls the helper. It waits until _gatheringEntryButton exists rather than asserting right away, because the card's content probably loads over several frames. It then asserts that _gatheringCreateButton is present and _moveGatheringPageButton is null. Checking for the missing page button after waiting for the entry button matters; checking earlier could pass only because nothing had rendered yet. The page code may also need changing so a non-member really gets both make and join and no page button. That lives elsewhere and still needs a look.